The hash methods across the generated types repeat their per-type hash constant as bare numeric literals, even where comments say the type constant is meant. This one seeds and zero-substitutes with a literal. It should use the type's named constant, so the two cannot drift.

In this GetHashCode the cached hash starts from the literal 389181412. It XORs in StringImpl.hashCode(tableAlias), cols and rowset, each with its own offset. A computed zero is then replaced by the same literal so the cache test treats it as stored. The comment already says a zero becomes TYPE_HASH, but the code writes the number twice by hand. If the constant ever changes, the seed and the fallback can disagree with it and with each other. I am making the same swap in the sibling types' hash methods.

I replace both occurrences with TYPE_HASH rather than adding a local variable, because the other types use the class constant directly. I still need to confirm that TYPE_HASH in this class holds 389181412. If it does, hashes stay identical; if not, they shift, which matters wherever hash values are stored or compared. A test should pin a known instance's hash, check that equal instances hash equally, and check that the cached value is returned on repeat calls.